Traceroute probes built with raw packets only work over IPv4. When the command parameters ask for IPv6, the shared base client still stamps every probe with an IPv4 header. It also reads an IPv4 header from every captured packet to decide whether the packet is one of its own outgoing probes. So an IPv6 trace cannot send correct probes and cannot match what it captures. We want the same trace, ICMP or TCP, to run against an IPv6 target. Probes must carry the hop limit and be matched back to their hops just as IPv4 probes are today.

Today the send path in the base traceroute client always builds an IpV4Layer between the Ethernet layer and the probe layer. It sets Source and CurrentDestination from SourceIpAddress and TargetIpAddress, the TTL from the hop, the probe id as Identification, and DoNotFragment. TryCaptureProbe also assumes IPv4. It compares packet.Ethernet.IpV4.Source with our source address and looks the hop up by IpV4.Identification. Once the target is IPv6, nothing here works. The header is wrong, and the capture side reads garbage out of an IPv6 frame.

The fix needs one switch. CommandParameters.IpVersion already says which family we trace, so I'll expose a protected IsIpV6 on the base class. The subclasses need it too: the ICMP client for its icmp6 filter and for the choice of echo layer, and the TCP client for its connect filter and the hop-limit read. I'll move header construction into a single method that returns ILayer and chooses between IpV6Layer and IpV4Layer. The IPv4 branch keeps its current fields exactly. IPv6 has no Identification field, so the probe id has to live somewhere the routers echo back. The flow label fits: it sits in the fixed header, which a Time Exceeded message quotes. HopLimit takes the ttl. Fragmentation has no IPv6 equivalent in the base header, so I leave it out.

Because the flow label holds the id, TryCaptureProbe must read IpV6.FlowLabel instead of Identification when IsIpV6 is set, and IpV6.Source for the ownership test. One edge case: the flow label is 20 bits wide, wider than a ushort. Since the id we write is a ushort, reading it back unmasked should give the same value. On the ICMP side, the quoted flow label has to be masked out of the first 32-bit word of the quoted header. Another point: IPv6 packets still go through the Ethernet layer built from sourceMac and gatewayMac. That only works if the MAC resolution code handles IPv6 as well, through neighbour lookup and an IPv6 route source. That work happens alongside this, and I should check that it returns a usable gateway MAC for on-link targets.

Tests should pin down several things. The IPv4 layer must come out byte-for-byte as before. An IPv6 probe must carry the requested hop limit and a flow label equal to the id. TryCaptureProbe must attach an outgoing IPv6 packet to the hop whose id matches its flow label, and return false for packets from another source. A captured IPv6 probe's flow label must round-trip to the same hop that FindProbedHop returns for the Time Exceeded reply.